In the JobTests licensing window test, the text box that holds the entered licence key is stored in a local called `key2`. The name sits right after a registry `key` variable and is easy to mix up with it. The local should have a name that says it is the key input box, so the test reads clearly.

The test opens the licensing window from `Licensing.Window(true, error)` and finds the single TextBox inside the first control. It types two key strings into it and presses the accept button, checking the label text after each attempt. That TextBox is held in `key2`. Just above it, `key` is the registry key used to make sure a MachineGuid exists. So `key2` reads like a second registry handle rather than a UI control.

I'm renaming it to `keyBox`. It matches the style of `action` and `info`, which describe what each control does. `keyTextBox` would also work, but `keyBox` is shorter and still clear. This is a rename only. The three uses in the test change and nothing else does: the lookups, the strings typed, the expected messages, `WaitFor` and the DialogResult assertion all stay as they are. No new test is needed. The existing assertions should pass exactly as they did before.